The start-up test's cleanup does not reach the main window. Its view stays attached and keeps following the editor's file lists, which later tests change without the editor's resources, so those later tests can break. Cleanup should detach every window the start-up created, including the main window.

After closing the main window, the cleanup loops over lifetime.Windows, hiding each window and setting its Content to null. The comment says the aim is to stop the hidden views from following the editor's file lists, which later tests change. The lifetime here is not the test application's own lifetime, though, so its Windows list does not include the main window. The main window therefore stays hidden but keeps its content, and the Home page's lists on it go on reacting to changes in later tests.

I'll have the cleanup take lifetime.Windows, add lifetime.MainWindow, filter with OfType<Window>() to drop a null main window, and use Distinct() so a window that appears in both is only handled once. That keeps the single existing loop rather than adding a separate block for the main window. I'll also update the comment to explain why the main window has to be added. A test should check that once start-up ends, the main window's Content is null.